Water detection sometimes picks the wrong water body when several overlap. Levels that differ by less than one unit are treated as equal when sorting. A water body can also be skipped after a raycast hit that isn't actually inside it. The lowest matching water, and every water body actually hit, should be found reliably.

Both sort delegates, the one ordering MobileWaterComponent by Level and the one ordering AreaWater by WaterLevel, return the difference cast to int. A gap smaller than 1 truncates to zero, so the sort sees the two as equal and inside[0] or aws[0] can be the wrong one. Large gaps can also overflow the int. I'll switch both to CompareTo on the level values. That keeps the ascending order and handles fractional differences. Returning Math.Sign of the difference would also work, but CompareTo is clearer.

In the hit loop, the parent gameObject is added to waters before checking IsInWater. A first hit on that water that fails the check then blocks every later hit on the same water. I'll add it only once a hit passes. Tests should cover levels 0.3 apart sorting correctly, and a water whose first hit is outside but a later hit is inside still being returned.